The room tests carry their whole setup inside the test class. That setup writes the brand's product 1001 under menu 61, writes the S001–S003 scene files and sets up the room's image files. The class also holds helpers that open a room from the library, find room objects and read the message box text. Because all of this is private to one class, any other test that needs an opened room has to copy the same data and helpers. The room setup should be shared, so that other room-based test classes can use the same fixture data and helpers without duplicating them.

Right now RoomTests derives from LibraryTest. Its constructor recreates the user scene database and clears GlobalClass.ProductMenuNodes and GlobalClass.Products. It then writes products_menu.xml and products_content.xml, creates three 8×8 JPEG pictures, and writes S001, S002 and S003 scene files. Dispose restores UserDataHelper.Role to "4" and Host.ScreenWidth to 1024. The class also keeps the Buttons and Bottom path constants and the Picture, OpenRoom, Room and Message helpers, all as private members. None of this is specific to the facts in this class. It describes "a room as the program opens it", and more tests will need it.

I'm moving everything into an abstract RoomTest that sits between LibraryTest and RoomTests. Its constructor is protected, its helpers and constants are protected, and its Dispose is still public override and still chains to base.Dispose. I'm choosing a base class over a static helper class because the fixture state is per-test. The constructor does the setup and Dispose does the teardown, which is the xUnit pattern LibraryTest already uses. A static utility could not hook into construction and disposal the same way. The new type is abstract so xUnit never treats it as a test class of its own. Its summary records what the data means: S001 is a room, S002 a panoramic room, S003 a small room, and product 1001 sits in menu 61 under 1109.

RoomTests then keeps only its facts, with an updated summary. The using directives stay, because the facts probably still use some of them. The helper signatures keep the same names and shapes, so the existing facts should compile unchanged against the inherited members. I should still check that nothing in the facts relied on the removed private modifiers. Behaviour has to stay identical, so no new test is needed. The existing RoomTests facts, such as ARoomOpensFromTheLibraryAndFromAFloorPlansHotspot, must all still pass. That confirms the setup and teardown run exactly as before.